When a citizen submits a paid online form that carries a company tax code (a CIF field such as "RO14837428"), the confirmed registration does not reliably record that company as the petitioner. The registry entry should name the matching company from the directory as petitioner, with the "RO" prefix ignored when matching, instead of the individual. Registry staff rely on the petitioner to route correspondence and search records, so paid company submissions must be filed under the company. A regression test covering this is needed.

The existing online-form tests seed a draft with SeedDraftAsync, apply a template, start a payment, have the fake processor mark it paid through the Netopia markPaid endpoint, and then confirm. They check the paid flow but never check who ends up as petitioner on the DmsRegisters entry. The confirm step should take the CIF value from the pending form's ValuesJson and resolve it to a company known to IDmsAuthDirectory. I still need to look at how confirm currently picks PetentType and PetentId, and whether it strips the "RO" country prefix before comparing against directory CIFs.

I write this as an end-to-end test and not a unit test of the resolver. What matters is the whole path: the extra field definition (a DmsExtraField named "CIF" on the category), the stored ValuesJson, payment, confirmation, and the register row. I add the field and overwrite ValuesJson directly in the database after templating, because the public API probably has no simpler way to inject a company value into an already seeded pending record.

The test must pin that the register entry tied to the returned flowRootFileFolderId has PetentType "company" and PetentId equal to the directory company's Id. I look that company up by CIF suffix "14837428", so the assertion holds whether or not the directory stores the prefix. This assumes unit 1's directory contains a company with that CIF; I should check the fixture data. If the CIF matches no company, the expected behaviour is still open, and this test does not cover that case.